MenuController's display code is cluttered with casts that do nothing. The screen aspect ratio divides with both operands cast to float. The mission labels wrap an already-integer count in an int cast. The melee attack-speed labels cast a product that is already a float. This noise makes long label-building lines harder to read and review, and it hides the one cast that actually matters. I want these expressions simplified so that every value, branch and on-screen string stays exactly as it is today: hero scaling, "Mission#N" labels and the "s" attack-speed readouts.

The aspect check computes _currentRatio by casting both Screen.height and Screen.width to float before dividing. The result is compared against 0.5625f to decide whether heroes get the 0.8 scale, and a ratio of exactly 0.5625 matches neither branch. The mission labels, built once in the setup routine and again every frame, show PlayerPrefs.GetInt("missionN") + 1 wrapped in an extra int cast before ToString. The melee speed switch on currHero subtracts (float)(0.02f * temp) from a per-hero base: 0.65f, 0.60f, 0.575f, 0.625f and 0.625f. None of these casts changes what the code produces. They only lengthen lines that are already very long.

The division only needs one float operand. With Screen.height cast to float, Screen.width is promoted, so dropping the second cast keeps the same float division and the same threshold behaviour. A zero width still gives the same infinity or NaN either way. PlayerPrefs.GetInt returns an int, and adding 1 keeps it an int, so the outer cast is dead. Overflow at the top of the int range wraps the same way with or without it. I keep the "+ 1", because the comment says a stored 0 must read "Mission#1".

The attack-speed cast needs the most care. 0.02f * temp is a float if temp is an int or a float. If temp were a double, the product would become a double. Then the subtraction and the string concatenation would print double formatting, with its extra digits, in place of the float text players see now. Before removing the cast I need to confirm temp's declared type. I am fairly sure it is an int derived from the attackSpeed stat, but I will check rather than assume. If it is int or float, the expression keeps its float type and the printed string cannot change.

I considered going further. The five mission lines and the five switch cases are near-duplicates and could collapse into a loop or a lookup of base speeds. That would be a behavioural refactor of code that runs every frame, and it would make the review harder to read. It is better as its own step. Here I only strip redundant conversions, so each line can be checked in isolation. The Debug.Log of the ratio stays as it is.

The same kind of clutter probably exists in the sibling scripts: redundant float casts on fill-amount divisions, a doubled ToUpper, a needless LayerMask cast. I will sweep those in the same pass so the codebase reads consistently. Each needs the same check, namely that at least one operand remains a float so integer division never creeps in. In particular, any division whose left operand is a PlayerPrefs.GetInt result must keep its cast on that side, or a fill bar would snap to 0 or 1.

A test should pin the rendered strings rather than the expressions. Given stored mission values such as 0 and 4 and a known difficulty key, each mission label should end in "#1" and "#5". For each currHero from 0 to 4 and a sample temp, meleeSpeedText should match today's output exactly, including decimal formatting. For the scale branch, ratios just above, just below and exactly at 0.5625 should select the 0.8 scale, the other branch and no change respectively, as they do now.